The login screen still shows the QQ, WeChat and guest sign-in buttons, which belong to another channel and should not appear in this build. Character creation also lets the player choose a role, but nothing confirms that this choice reaches the server. The login screen should show only this channel's controls. The role picked on the nickname screen should be sent with the `User.main` request that creates the character, so the character the player chose is the one they get.

Right now the login test only checks the server text, the version text and that `Index.main` is sent. Nothing fails if `QQBtn`, `WXBtn` or `GuestBtn` are still in the `LoginView` tree. So I will dump `show LoginView` once and assert that none of those three names appear anywhere in it. A substring check is deliberately broad: the buttons should be gone from the tree entirely, not just hidden. The nickname tests type a name and click `btn_create` without choosing anything, and only the create test then asserts a field of the last `User.main` request, its `name`. That leaves the `sex` field unchecked, and a default value would pass silently.

I want each test to make a different choice so the encoding is pinned down instead of one default. In the create test, clicking `barbarian` should give `sex` "3". In the logout test, clicking `female` should give "2". The TV test, which probably lives in another file, clicks `barbarian` then `male` and expects "1", so the later click wins. I read the sex value from the same last `User.main` request that carries the name, because that is the request that creates the character. The choice has to be clicked before `btn_create` for it to count. The rest of each test, such as the HUD name, the chat user and the logout flow, stays as it is.